Three client-side bounty bugs need fixing. Personal announcements that arrive before the local player exists are lost when the player spawns on the same connection. The history panel never refetches if the cached history was empty when more contracts finished. Local contract countdowns drift because small frame deltas lose precision when converted to ticks. All three should behave correctly.

When the tracked player id or the network generation changes, the reset block wipes most client state. That includes PersonalAnnouncementQueue. On a fresh connection, messages can be queued before the player object exists. When the player then appears, only the player id changes, and the reset throws those messages away. The queue belongs to the connection, not the player, so I clear it only when _lastNetworkGeneration differs from the new generation and leave it alone on a player-only change. The rest of the reset, including the cooldown and CompletionAnnouncementsShown, stays as is. Whether other per-connection state should get the same treatment still needs a look.

For stats, the stale check currently requires History.Count > 0. An empty cache therefore stays marked as loaded after contracts finish, and RequestHistory never fetches again. Dropping that condition marks it stale whenever the finished total moves without history attached. For the timers, TimeSpan.FromSeconds probably rounds to whole milliseconds on the runtime we use, so per-frame deltas get quantized. Multiplying deltaTime by TicksPerSecond keeps sub-millisecond precision, and the existing elapsed <= 0 guard still covers underflow. Tests should cover three things: a queue that survives a player-id change but clears on a generation change, an empty history that becomes unloaded after a count change, and timers summing small deltas accurately.